When an OAuth result comes back, the handler in StartActivity tries to unsubscribe itself from the same CloudActivity.OAuthResultEvent twice. The second attempt is guarded by a null check on CloudActivity.Cloud. Its comment claims there are two registrations. Clean this up so the unsubscribe logic and its comment match what is really subscribed.

Right now OAuthActivity_OAuthResultEvent removes itself from CloudActivity.OAuthResultEvent once unconditionally. Then, if CloudActivity.Cloud is not null, it removes the very same handler from the very same event again. The comment says "both handler registrations", but both statements name one event and one method. The conditional block therefore probably does nothing useful. If the handler was added only once, the second removal finds nothing to remove. The Cloud null check has no bearing on which event is touched. It reads like a leftover from a time when a different event on the Cloud object was also subscribed.

I will drop the conditional removal and reword the comment to speak of a single registration. I'm not changing the handler to guard against double subscription. Whether StartActivity can subscribe twice still needs a look at the places where it adds the handler. A test should confirm that one OAuth result runs the handler exactly once and that a later result no longer reaches it.